ItemTable on EquipmentSkillRefreshDescMgr can return incomplete entries. After a key-only load, any row not yet fetched through GetConfig carries only skillLevel, so callers that enumerate the table see mostly empty descriptions. The table should return fully read rows every time.

Today the ItemTable getter fills m_ItemDescTable only when it is empty. It walks m_ItemTable and copies each pair.Value.Item as it stands, without reading it. The doc comment already warns that after a key-only load, entries not yet fetched through GetConfig hold only skillLevel. So enumeration depends on which keys someone happened to look up earlier. The lazy read is what fills an entry, and GetConfig is the path that triggers it, so the getter never triggers it at all.

The fix I want is to call GetConfig(pair.Key) for each key before copying Item. That reuses the existing read path instead of duplicating row parsing against m_tbf or m_tf. I assume GetConfig is a no-op, or at least harmless, for rows already read, and that it fills pair.Value in place and does not swap the ItemData object. Both points still need a look. The fill still happens only once, while the cache is empty. I'll update the doc comment to match. A test should do a key-only load, read ItemTable without any prior GetConfig, and check that entries carry fields beyond skillLevel.